In this ordered set, inserting after an item that isn't in the collection quietly puts the new value (or values) at the front. The other ordered sets reject that case. Calling InsertAfter or InsertRangeAfter with a non-member should throw an ArgumentException and leave the contents unchanged, so all implementations behave the same.

Both after-insert methods compute the target index as IndexOf(item) + 1. An absent item makes IndexOf return -1, so the index is 0, and Insert or InsertRange places newValue or the items at the head. The existing comments even document this as intended. It hides caller mistakes and differs from how the other ordered sets treat the same call. I'll check index == 0 right after computing it and throw ArgumentException("Item is not a collection member.") before any insert happens, so the set stays untouched. Checking the sum rather than IndexOf directly keeps the existing shape. A zero can only come from -1, so a real member at position 0 still gives 1.

The shared test loop over the ordered set implementations should now cover this class too. It should assert that both methods throw for a missing item and that the contents are unchanged afterward. The standalone list-based-only assertions then become redundant.